When saving a PDF fails partway, for example because the file copy throws, the viewer's save bracket is never closed and the cursor is not reset. Likewise, when the photo work step fails, its temporary work folder stays behind in the temp directory. A thumbnail drag that does not end with a left-button release, such as a right-button or cancelled drag, leaves a Windows hook installed that can keep acting later. Every failed or cancelled path should clean up after itself the same way a successful one does.

In both PDF save branches, `StartSavePdf` and `EndSavePdf` on `PdfViewData.Instance` are meant to bracket the save. Today `EndSavePdf` only runs if `File.Copy` succeeds, so a locked or missing target leaves the bracket open, and the cursor is never put back. I'll wrap the copy in try/finally and, in the finally, call `EndSavePdf` and set `this.Cursor` to `Cursors.Default`. The cursor is probably set to a wait cursor earlier in the method, which still needs a look. In the server branch, `SetUpdTakeoutFlg` stays before the try. Moving it inside would change when the server is told about the takeout, and that is not what this fix is for. The temp-folder cleanup that follows keeps its place.

For the drag, a hook is installed before `DoDragDrop`. The comment says it is removed on a left-button release, so a right-button or cancelled drag leaves it in place. `DoDragDrop` blocks until the drag ends, so calling `UnhookWindowsHookEx(hook)` right after it covers every way a drag can end. A second unhook of a handle that was already removed should simply fail, but I want to check that `hook` is not reused or cleared in a way that makes this call touch a different hook.

In the catch where the photo work fails, I'll delete the `TerioGUI\workPhoto\` folder under `Path.GetTempPath()` recursively, guarded by `Directory.Exists`. Any error from the delete is logged and swallowed so that it cannot hide the original failure, and `isSuccess` stays false.

Tests should pin down four things: after a failed copy, `EndSavePdf` has run and the cursor is the default; a right-button drag leaves no hook behind; a failed photo step leaves no work folder; and a folder that cannot be deleted does not throw.